The claims module (Kapitalforderungen) still resolves its asset record and categorises its items with the old owner-kind, item-category and read-purpose values. The neighbouring asset modules (real estate, legacies, compulsory-share claims) are moving to the plan-case-wide owner kind and the reworked category and purpose names. This module needs to follow the same conventions. Otherwise it may not build against the shared definitions, and it could read, write or delete claims under a different asset record than the other modules. Reading, saving and deleting claims, and listing them with their dispositions, must keep working as before.

Today every entry point here resolves `IdVermoegen` through `GetIdVermoegen` with `vorgangnr: -1`, `idPerson: -1` and `ArtVermoegensEigentuemer.eine_Person_ist_Eigentuemer`. That covers the read in `FillGegenstandsListe`, the write and the delete. The delete removes dispositions under `ArtGegenstand.Kapitalforderung` before it deletes the claim by item id. The disposition-info method walks `FillGegenstandsListe(workContext, Lesezweck.Einzelerfassung)`. The shared definitions in Basis are being reworked. The sibling modules move their asset lookup to `ArtVermoegensEigentuemer.Planfall`. In the legacy and compulsory-share modules that replaces `Erblasser`, and in real estate it replaces `eine_Person_ist_Eigentuemer`. The item categories become `Grund`, `Vermaechtnisse` and `None`, and the read purposes become `FuerOberflaeche`. Passing a person-owner kind alongside `idPerson: -1` never quite fit, so this module should resolve its asset record the same way the others now do.

My plan is to switch all three lookups to `Planfall`, the disposition delete to `ArtGegenstand.Kapitalforderungen`, and the disposition listing to `Lesezweck.FuerOberflaeche`. I could instead keep the old names alive as aliases in Basis so this file stays untouched. I'd rather not do that. Two names for one owner kind or category is how modules drift apart, and the siblings are already being updated the same way.

The three lookups must change together. Read, write and delete have to land on the same asset record. If only one changed, a claim could be written under one `IdVermoegen` and then not be found, or not be deleted, under another. The category passed to `DeleteGegenstandsverfuegungBeiGegenstandDelete` must be the one under which claim dispositions are actually stored. Otherwise the claim goes away and its dispositions stay behind. I still need to check that `Kapitalforderungen` carries the same underlying value the old member did, because existing rows depend on it. The read purpose matters too. `FillGegenstandsListe` probably branches on `lesezweck`, as the legacy and compulsory-share readers do when they decide whether to fill the person names. I need to confirm the listing still yields `EFKapitalforderungenDaten` with `Verkehrswert` set, because the foreach casts to that type. Other callers of this module's reader, and anything else that still uses the old member names, need a look as well.

A test should save a claim, read it back and delete it within one plan case, and assert that all three steps use the same `IdVermoegen`. It should check that the claim's dispositions are removed with it, and that the disposition-info listing still returns each claim with its value. A plan case that has no claims yet is worth a case of its own, so the asset lookup is exercised there too.